The device group view has two problems with its keyboard shortcuts and its data context. First, if the view's DataContext is set to null (for example, when the view is torn down or re-hosted), it throws an InvalidOperationException, even though clearing the context is legitimate. Only a wrong, non-null type should throw. Second, the F7 and link-search shortcuts mark the key event as handled only after the awaited request finishes. By then the event has already bubbled on, so other handlers can still react to the same key press. Shortcuts should claim the key immediately.

OnDataContextChanged casts DataContext to DeviceGroupViewModel and throws whenever the cast fails. That includes null, so detaching the view blows up. I want null to simply clear _viewModel and return, and keep the throw for any other wrong type. _viewModel is declared non-nullable, so I assign null! there. OnKeyDown already starts with a null check on _viewModel, so clearing it simply makes the shortcuts inert. That check is probably what was intended all along.

OnKeyDown is an async void override. In each shortcut branch it currently awaits the request, such as RequestStatusChangeAsync(DeviceEditState.Ready), ConfigureGroupAsync, RequestCancelAsync or RequestLinkToSaleAsync, and only then sets e.Handled. The await yields back to the dispatcher before Handled is set. Routing of the event continues synchronously, so parents and the base handling see the key press as unhandled. The finally block's base.OnKeyDown also runs only after the await. Both are late.

Setting e.Handled before the await isn't enough on its own, because base.OnKeyDown in the finally would still wait for the request to complete. Instead, each branch sets Handled, starts its task, stores it in a local pending, and returns. The finally then calls base.OnKeyDown synchronously and awaits pending afterwards. Because everything before that await runs synchronously, both Handled and the base call happen within the original dispatch. Exceptions from the request still surface through the async void method on the UI dispatcher, as the doc comment promises, and I'm updating that comment to describe the new order. In the link-search branch, SearchStatus?.Clear() stays before the request starts. The state checks are evaluated before the task starts, so they behave the same as before.

Tests should cover four things. Setting DataContext to null doesn't throw and leaves later key presses ignored. Setting a non-DeviceGroupViewModel still throws. After pressing F7 in Edit state, e.Handled is true immediately, even when the view model's task hasn't completed. And base.OnKeyDown runs before that task finishes, which a never-completing TaskCompletionSource in a fake view model would demonstrate.